When an APEv2 tag holds a text value with non-ASCII characters, such as "Rückseite" in a WavPack file's title, the tag size computed on write comes out wrong. Tags with such values should save and reload intact, just as plain ASCII values already do.

The size calculation in the APEv2 writer loops over the text frames that exist. For each one it adds 8 bytes, the key length, 1, and `frame.Content.Length`. That last term counts UTF-16 chars, not bytes. APEv2 item values are stored as UTF-8, so "ü" takes two bytes on disk but counts as one here. The computed tag size then falls short of what is actually written, which probably corrupts the footer or truncates the reload. I'll replace that term with `Encoding.UTF8.GetByteCount(frame.Content)`. The key term is left alone, since APEv2 keys are normally ASCII. Whether any other spot measures content by `Length` still needs a look.

The existing WavPack round-trip test only uses ASCII ("New pack"), so it can't catch this. I'll switch the title to "Neue Rückseite" and keep the assertions on artist and track numbers. That pins down the multibyte title reloading exactly and shows the following fields are still read at the right offsets.